A front-end order test is flaky when an order's two lots fill at two different prices. The test finds the order's fill row before all fills have shown up. A later fill's row can shift the grid, so the group-row check looks at the wrong row and fails intermittently. The test should check the order's actual first row once its fills are complete.

Right now the test waits until column 15 of loRows contains loOrder.UniqueID. It then takes liRow as the IndexOf that ID, and only afterwards waits for the filled volume in column 10 to sum to 2 across the order's rows. Two lots can fill at two prices, one row each, so a second row can arrive after liRow is computed. When it does, the rows move, and loRows.Rows(liRow).StartsGroup may no longer be the order's first row. The StartsGroup assertion then reads a stale index.

The fix is to compute liRow only after the filled-volume wait reports liFilled = 2, when every fill row is in place. The lookup stays RowValues(...).IndexOf, so it still returns the first matching row. I could instead re-read the index inside each assertion, but settling the grid first is simpler and matches the intent of checking the group's first row. The StartsGroup = 0 check and the lblCount wait stay as they are. A short comment should say why the lookup sits after the wait.